The protocol serializer does not compile. NetworkProtoSerializer is declared in several source files, each declaring a separate, complete class with the same name, so the compiler rejects the duplicates. Its Write and Read methods also refer to WireType.Varint, which the ProtoBuf library we build against does not appear to provide. The serializer should build as one class spread across those files and use the library's own name for the varint wire type. The bytes on the wire must stay exactly as they are now, so that the client and server keep talking.

Today each of these files opens with its own "public sealed class NetworkProtoSerializer : TypeModel". Each holds a group of static Write and Read pairs for a handful of messages and enums: hero top and level responses, historian requests and bulletins, world miracles, the ice festival rewards, team invites and others. Because none of the declarations is partial, C# treats them as one type defined several times. Every varint field header is then written with WireType.Varint, and the packed int64 list path in the historian reader loops on ProtoReader.HasSubValue(WireType.Varint, ...). As far as I can tell, the WireType enum in the protobuf-net build this project references names that member Variant, so every one of those references fails to resolve. I still need to confirm that against the referenced assembly before relying on it.

The simplest fix that keeps the existing layout is to add partial to every declaration of NetworkProtoSerializer and to write WireType.Variant wherever Varint appears. I considered merging all the groups into one file. That would be a large move with no change in behaviour, and it would make the per-message groups harder to review. Renaming the class in each file is worse, because callers and the TypeModel machinery expect a single NetworkProtoSerializer. Varint cannot be brought back as an alias either: enum members cannot be added from outside, and a local constant would only hide the real name. Using Variant directly is clearer.

Partial has conditions I have to meet. Every declaration must carry the modifier, including files I am not editing in this pass, or the compiler reports a missing partial modifier. The base class also has to agree across all parts that name one. One file spells the base as global::ProtoBuf.Meta.TypeModel and the others as plain TypeModel. That is fine as long as the using directives in those files resolve TypeModel to the same type, which I should check. Merging the parts also puts every static overload into one type. Two files that each define Write(SomeType, ProtoWriter), or Read for the same message, would now collide. I need to scan for duplicate signatures, and for any shared private helpers, across all the parts.

The rename does not change what is written. It selects wire type 0, so the header bytes stay the ones the comments already describe, such as 0x08 for field 1 and 0x10 for field 2. Presence rules are untouched. heroId in the level request, pid, iconBox, worldId, language and heat are still written when zero. isTop and canSendVideo are still written only when true. The historian url is still skipped when it is empty or null. The enum writers keep the switches that throw for unmapped members, and negative int32 values still take ten bytes. None of the conditions around the headers change.

Beyond these files, I need to search the whole project for any remaining WireType.Varint, in writers and in HasSubValue calls on read paths. The other files named in this same work need the identical two edits. Any further declaration of NetworkProtoSerializer needs partial as well.

A test should first check that the project builds with every part in place. It should then pin the exact bytes of a few encodings against the documented values. A zero pid should still produce 0x10 0x00, and HistorianBulletinType AUDIT should produce 0x08 0x02. InviteTeamPlayerRequest with ids 1 and 2 should produce the unpacked 0x10 0x01 0x10 0x02. A round trip through a packed int64 list should confirm that the historian reader still collects every element.